Building the GUIHolder object in the scene setup currently requires reaching into TouchReceiver's private fields by reflection to give leftPos, rightPos and deadPos starting values. A freshly added TouchReceiver should come up with usable positions on its own, so scene code can simply add it.

Right now the scene builder adds a TouchReceiver to "GUIHolder" and then loops over the names "leftPos", "rightPos" and "deadPos", using BindingFlags.NonPublic | BindingFlags.Instance to set each one to a new TouchReceiver.guiPos(). That is the only reason the file needs System.Reflection. It is fragile: renaming a field breaks it only at run time, and it exists only because TouchReceiver probably leaves those fields null until something fills them. Without that, its code would likely hit a null reference.

The better fix is inside TouchReceiver itself, so the three fields start out holding a guiPos instance. Then the scene code shrinks to one AddComponent call, and the reflection import can go. I still need to check that guiPos has a usable parameterless constructor and that nothing else sets these fields by reflection. A test should add the component to a bare GameObject and confirm that all three positions are non-null and that its update runs without errors.